Parsing some ExamView test files fails or silently produces garbage. The tst reader catches exceptions, prints "Error reading tst" and carries on, so callers never learn that a load failed. Equations with shape codes or missing template name tables are misparsed or crash. Graph equations with pictures leave the stream position out of step. The parser should read these files correctly and report real failures to the caller instead of hiding them.

Several spots in the equation and graph parsing misbehave. In the EQ_CODE_SHAPE case, the code saves textOffset into pileOffset and at the end adds the bytes consumed to textOffset a second time. That overshoots the stream and also clobbers pileOffset, which other cases probably rely on. What really needs adjusting is index, which tracks position in the slot. So I'll keep the start in a local shapeStart and advance index by the bytes consumed minus one, since index was already bumped once. The template lookup calls _LookupNameFromID with templateNames even when that is null, which throws. I'll guard it so subTypeName is null in that case. _LookupNameFromID stops only on a null name. A map record with an empty-string terminator keeps walking past the end, so the loop should stop on IsNullOrEmpty. In the graph picture case, the stream is moved past the picture but startOffset is never updated. Later offsets are probably computed from a stale start, so I'll set startOffset to the current position after the seek.

Finally, the outer catch in the tst reader swallows everything. I'll keep the console message for diagnostics but rethrow, so callers see the failure instead of a half-built object. Callers that relied on silent failure need a look. Tests should cover a shape code followed by more content, a template with no names table, and a graph with a picture followed by a function record. A corrupt file should now raise an exception.